This file no longer builds against the updated project. The shared selection helpers, the stem-section data type, the geometry library's ordinate access and the drawing-open helper have all changed their signatures or types in other files. Because of that, the attribute-editing, note-linking, extents and export-open code paths here fail to compile. The call sites need to be brought in line with the current APIs, while keeping today's behaviour for users. That means polyline picking, pipe picking for single dischargers and overflow structures, picking one target object for a note, zoom extents, and opening the exported drawing should all work as they do now.

Right now the object-specific input code calls the selection helper with arguments it no longer accepts. It calls GetFreePolylineByUserSelection with two arguments and GetHaltungByUser with the named argument rechteckselektion. It calls GetObjectsByUser with singleObject to get a single element back for a Notiz. The IsyStammHaltung case pattern-matches against IsyStammHaltungDO, and that type is probably gone or renamed in favour of a more general stem-edge type. The extents helper passes plain integers 0 and 1 to geometry.GetOrdinates, and the export dialog opens the drawing with GipsDocument.Open using three arguments. All of these probably break because those APIs were updated in other files.

My approach is to adapt each call site to the current signature and change as little behaviour as possible. For the note, the renamed flag that returns right after the first pick does what singleObject did: the code still only reads element[0]. For extents, Ordinate.X and Ordinate.Y stand for the same axes as indices 0 and 1, so the Min and Max values passed to AddToExtents stay the same. The IsyStammHaltung case only needs the new type in its pattern so that stammHaltung still binds. I still need to check that the members it uses further down exist on the new type. GipsDocument.Open now takes two arguments, and the old third argument was null anyway.

The riskier spots are the pipe and polyline picks. Passing null as the first argument to GetHaltungByUser no longer explicitly asks for rectangle selection. I need to check what that parameter means and whether null still lets the user pick a pipe the same way. Otherwise, picking for Einzeleinleiter.RohrRef and HaltungRef changes for users. The same goes for the new boolean on GetFreePolylineByUserSelection: I am passing true, and I have to confirm that this keeps the current picking mode rather than switching to a different one.

A test should check a few things. Computing extents from a geometry gives the same bounding box as before. An entity of the new stem type enters the IsyStammHaltung branch. A note picks exactly one element and stores it in ElementRef. Exporting with OpenDrawing set still opens the file and sends the zoom and perspective commands.